When journaling is on, calls that take struct arguments are not journaled properly. A TransformSpline call loses its matrix values, and AddGeneratedSurfaceG with a surface that has no generator can fail to journal at all. Struct arguments should be written to the journal with their actual field values, so a journal captures what was really passed.

The TransformMatrix journaling code gets its fields with a bare GetFields(), which returns only public fields. The matrix values are probably stored in non-public fields, so that call finds nothing and the journal has no numbers. I am asking for instance, non-public fields instead. The existing FieldInfoComparer sort keeps the order predictable, so the fourth journaled item should be the translation value. In the generated-surface data writer, the fallback branch calls ToString() on each field value. A null field, such as an empty generator, throws there. Convert.ToString turns null into empty text, so the whole entry still gets written.

The test opens a Journaler on a temp file and adds a geometry. It transforms it with a matrix whose fourth element is 7, then adds a sweep surface whose other fields are left at their defaults. It asserts that the last Arg of the TransformSpline Enter has 7 as its fourth Item, and that an AddGeneratedSurfaceG Enter exists. The temp file is deleted afterwards.